The job tests currently drive the game by sending messages straight to internal objects such as EventPanel, SquadSelect, Room and SoldierDeath. A test can therefore finish an event without choosing an option, start a game with no Start button on screen, or dismiss the death screen when there is nothing to click. Passing tests prove little about what a player can actually do. The tests should act only through controls a player can see, addressed by their visible labels. Each test should also confirm that a control which ought to be hidden really cannot be pressed.

Right now almost every test opens with StartGame, which sends StartGame to SquadSelect, and then sends FinishEvent to EventPanel. No option has been chosen at that point, so the test skips straight past the opening event in a way no player could. J06 goes further and sends FinishEvent even when no event is active. J09 dismisses the death screen by sending FinishUnitDisplay to SoldierDeath. The load-screen test resets by sending Reset and IncrementStatus to Room. None of these checks that a matching button exists or is visible, so a missing or hidden button would never fail a test.

I want every interaction to go through the label a player reads. In the harness, send should resolve "Start", "Continue", "Carry on", "Resume", "New game" and option texts to visible controls. When no such control is showing, it should report "nothing on screen called …". I still need to confirm the harness behaves that way, because the new assertions depend on that exact message. The scene also has to offer what a player clicks. The death screen needs a "Carry on" button. LoadScreen should sit under the room, so choosing New game with SetStatus 1 removes it, and I'll assert that LoadScreen is gone afterwards.

For the opening event I'll add a shared helper in the base class that answers the event the way a player would. It presses the first option by its displayed text, waits a frame, then presses Continue. I read the label from EventHandler.instance.eventPanel.optionTexts[0] rather than hard-coding it, because the opening event can differ. The frame wait matters, because Continue only appears after the choice. The campaign test that sets Campaign event 3 uses the same helper and no longer sends SetButtonChoice to EventPanel.

KillThroughAnEvent currently starts the game and skips the opening event itself. That hides the setup and conflicts with tests that need their own state first. I'll move StartGame and the answer out to the callers: the J09 death test and the fault test that checks the soldier is named once. The option inside it becomes "Draw their fire". The empty-squad test can no longer kill everyone with ChangeHealth and then call FinishEvent, because there would be no event to continue. Instead I'll kill soldiers 2–4 directly and the first through the event, then press Continue and "Carry on" once for each of the four deaths. The fault tests get the same treatment, with option labels like "Keep watch all night" and "Send a scout".

The tests should also pin down the negative cases. In squad select, with only three soldiers dragged in, pressing Start must report nothing on screen called Start, and Room.status must stay 1. That is stronger than only asserting StartButton is null. In J07, after "Burn them off" resolves and a frame passes, pressing it again must report nothing on screen called Burn them off. Total health must stay 395, which shows a stale option cannot be applied twice.

Finally, the sound test has to switch its PlaySound and StartGame sends to the Start label, followed by the event helper, so its log still records the click and the ambience loop. Any remaining references to EventPanel, SquadSelect, Room or SoldierDeath as send targets should go. Otherwise those spots would still test internals rather than what the player sees.